When a generic product is edited and saved, its description (Omschrijving) and package size (Verpakkingsgrootte) get HTML-encoded again even if they already contain encoded entities. Each save stacks up entities such as "&amp;amp;". Saving should store the text encoded exactly once, however many times the product is edited.

EditGeneriekProduct passes _Omschrijving and _Verpakkingsgrootte through HttpUtility.HtmlEncode before calling the Zindex service. These values probably come back from the service already encoded, or are loaded from stored encoded text. Encoding them again turns "&amp;" into "&amp;amp;", and the damage grows with every round trip. The simplest fix that works regardless of where the text came from is to call HtmlDecode and then HtmlEncode. Decoding plain text is a no-op unless it happens to contain entity-like sequences, so both raw and already-encoded input end up encoded once. I'd rather not drop the encoding altogether, because the service probably expects encoded text, and freshly typed input would then go through unencoded.

There is one edge case. A user who really means the literal text "&amp;" will have it collapsed to "&". I accept that. Other fields are left as they are: _SPKode still goes through Conversions.ToInteger, and the codes are passed unchanged. The add path and the other Edit methods probably have the same double-encoding and still need a look. A test should check that encoding an already-encoded value and encoding the raw value produce the same string, and that plain text with "&" or "<" is encoded exactly once.